The sales return / credit note screen looks up its product grid under the FTabs.Grid address when it generates an IRN or an e-way bill and when it reloads a voucher to send it for e-invoicing. Other screens are moving their tab addresses to a shared naming scheme in which the product grid is registered as Body. Once that happens, these lookups point at a name the grid no longer uses, and e-invoice and e-way bill processing cannot reach the voucher's line items. The screen should find its grid under the shared address everywhere it does this.

In this screen, four places call _fdh.GetBFD(FTabs.Grid.ToString(), _configData) to get the body definition that is passed into the e-invoice helper. Two of them are in the IRN and e-way bill status checks, which feed _sgfd into IsIRNGenerated with "CRN" and into IsEWBGenerated with "SalRet" and "CRN". The other two are in the paths that reload a voucher and force either the EInvoice flag or the EWayBill flag on the header. All four ask for the grid by the address string.

Across the transaction screens, the address names are being moved to one set. Header groups become H0, H1 and H2, and the product grid becomes Body, replacing older names such as FG_16, ProductsTab, F and T0003Body. The screen's configuration probably now registers its BFD under Body. If it does, asking for Grid will not match, and the helper gets no body or the wrong body. The fix is to ask for FTabs.Body in all four places, so the lookup uses the same name as the configuration. I am not adding a fallback that tries the old name as well, because that would hide configuration drift, and the other screens are being changed in the same direct way.

I still need to confirm that this screen's configuration class really sets BFD.address to FTabs.Body and no longer to Grid. I also need to search the rest of this file for anything else keyed on FTabs.Grid, such as context menu addresses, pending or stock-ledger tab names, and GetBodyDataSource calls. Any of those left behind would split the screen between two names.

A test should open a credit note, run the IRN check and the e-way bill check, and assert that the BFD handed to the helper is the one the configuration registered for the product grid, with its rows. A second test should reload a voucher through the EInvoice path and through the EWayBill path and confirm that the party, tax class and bill value processing all see the body rows.